In three places, the task pane splitter code sets SplitterDistance through a redundant Convert.ToInt32 call. These are the separator click handler, the resize logic and the show/hide menu toggle. The conversion adds noise to code that is already hard to follow. The wanted outcome is a plain integer assignment wherever the splitter distance is computed from the container width and the task pane width, with the same behaviour as today.

All three spots compute comSplitContainer.Width minus _taskPaneWidth and pass the result through Convert.ToInt32 before assigning it to comSplitContainer.SplitterDistance. Width is an int, so if _taskPaneWidth is also an int, the subtraction already yields an int and the conversion does nothing. Dropping it changes no behaviour. I still need to confirm the declared type of _taskPaneWidth before touching anything. If it were a double or float, Convert.ToInt32 would be rounding, and a bare assignment would not compile. If it were a long, the call would be doing a checked narrowing. Either way this simple form would be wrong. My working assumption is that it is an int and the conversion is left over.

I will apply the same form at all three sites, so the separator click, the resize branch and the menu CheckedChanged handler stay consistent. Nothing else needs to change. The existing edge cases are unaffected: a container narrower than the pane gives a small or negative distance, and assigning it while the panel is collapsed behaves as before. A test should check that toggling the pane and resizing the form still leave Panel2 at _taskPaneWidth from the right edge.